Several parsers in the Clouds namespace call .ToString() on values that are already strings before trimming trailing newlines, or when reading list entries. The calls are redundant noise that a code analyzer would flag. They should be removed so the code reads cleanly, with behaviour left the same.

In this file, `message` and `nodeWhat` are used as strings, and both get `.ToString()` called on them just before `TrimEnd(Environment.NewLine.ToCharArray())`. For `message` this happens before the multiline split. For `nodeWhat` it happens in the `CompleteSysLogMessage` branch, right after `nodeWhat` is assigned from `Message`. On a string, `ToString()` returns the same instance, so the call does nothing except suggest that a conversion is taking place. I could cast or wrap the value in something instead, but that keeps the noise. Dropping the call is the plain fix.

One edge case matters: a null value. `ToString()` on null throws, and so would `TrimEnd`, so removing the call does not change that either way. The same pattern appears in the sibling parsers and in the XML builder's `list*[i]` reads, so those get the same cleanup. I still need to confirm that those lists are typed as string collections; if any is not, dropping `ToString()` there won't compile. A test should check that a message ending in CR/LF, in any order, still comes out trimmed and splits into the same pieces.